TownController opens every item confirm pop-up at a hard-coded UI depth of 1205. This covers the sell list, the buy confirms for weapons, guards and other goods, the item detail views, and the confirm-confirm dialog. The same literal is repeated at each call site with nothing saying what it means. Changing the layering means hunting down every copy, and a missed copy would leave dialogs stacking inconsistently. The pop-up depth should be stated once, with a meaningful name, and shared by all these dialogs. Their on-screen layering should stay exactly as it is now.

In TownController, each coroutine that shows an item pop-up follows the same pattern. It disables clicks, yields a frame, and calls a Create method with the literal 1205. The calls are ItemSellListConfirmAction.Create, ItemBuyConfirmForEquipAction.Create for weapons and guards, ItemBuyConfirmAction.Create for other goods, ItemDetailConfirmAction.Create (twice), and ItemConfirmConfirmAction.Create. Then it yields again and re-enables clicks. The number has no name. If one copy drifted, one dialog could end up drawing above or below its siblings.

Alongside this, the warning windows are getting a named depth on GameUIDefine instead of 7000. So I'll put the item confirm depth there too, as GameUIDefine.DepthItemConfirm, and replace every 1205 in this file with it. A local constant inside TownController would also remove the duplication. But these depths only make sense relative to each other: the warning window at 7000 is meant to sit above everything. Keeping them in one place makes that ordering visible. The constant must equal 1205 so nothing moves on screen. The click gating and the weapon/guard branch stay as they are.

Other controllers may also pass 1205 to these same actions, so I should search the project for the literal and decide whether each use means the same thing. A test should confirm that DepthItemConfirm is 1205. It should also confirm that each town dialog still opens above the town panels and below the warning window.